The power-up (elaboration) screen has no test coverage. Its harness scene is only a bare list and monster prefab. It lacks the material slots, the base monster's status panel and the confirm, clear and OK buttons that the screen needs, so the flow cannot be driven end to end. I want a test that picks a base monster, adds two materials, checks that the gold shown after the cost matches what the player will pay, and confirms that creating moves to the power-up animation scene. The existing list and sell tests should keep passing once the test account has one more monster to use as a material.

The elaboration scene registered with the engine is currently just MonsterElaborationMain with a thumbnail prefab and a "list". The real screen expects more. It has an array of material buttons, each a StatusButton holding a UIMonsterStatus with rarity. It has a base_infomation status panel and ConfirmButton, clearButton and okButton. Without these, the screen cannot even show a base or take materials. So the scene description has to grow first. I'll give materialButtons a length of 8 and build materialButtons0 through materialButtons7 in a loop, each with its status child. I prefer a loop over eight hand-written entries. Some of this setup probably lives outside this test file, so I should check it there.

For the test, I want two materials besides the base. The account probably needs one more monster, 200013, character 1003. That affects the tests that count monsters. The list test now sees one more entry: an extra "1003" at the end in default order, after sorting by level, and after the Attribute2 filter. The sell test sells the same monsters as before, so it should now settle on four survivors. Instead of only checking that nothing starting with "20001" remains, I'll assert the exact sorted IDs: 200001, 200002, 200003, 200013. That is stricter and also confirms the new monster is untouched.

While writing the flow, I expect a timing problem. Tap sends OnButtonL straight to the popup or the current scene. The elaboration flow taps several buttons in a row: Btn_Select_Elaboration, then Btn_Material, later Btn_Ok and Btn_Create. Each may start a state animation, and a tap that arrives during one can be ignored. I could add waits inside the new test. Putting RunUntil(() => !UIStateScene.inStateAnimation) at the top of Tap is better, because every test gets the guard and none has to know which buttons animate. When no animation is running, the wait returns at once, so existing tests should behave the same.

The test selects 200003 as the base, switches to material mode, and selects 200012 and 200013. It taps OK, then waits a fixed second with RunUntil(Never, 1). I wait on time rather than a condition because the gold label has no clear completion signal.

The key assertion is that expectGoldInfo2 shows the player's current Gold minus 2 * 15 * 100, so it pins the cost of two materials. Then tapping Btn_Create must reach MonsterElaborationAniMain, which proves the confirm path actually runs.